Several identifiers in the security tab and the prompt list have a garbled "CELL" fragment where "Set" belongs. Examples are Program_CELLtings, View_CELLtings, chkSecurity_CELLtings, chkSecurity_CELLDateTime and LvwForm_Celltings. The names no longer match the Settings and SetDateTime fields they map to, so the code is hard to read and search. Rename them to read correctly everywhere, with no change in behaviour.

Right now the prompt selection switch matches on ZAC.ENUM_PROMPT.Program_CELLtings, View_CELLtings and Mobile_CELLtings. The security loader assigns chkSecurity_CELLtings.Checked from zacFile.security.Settings and chkSecurity_CELLDateTime.Checked from zacFile.security.SetDateTime. The data fields are spelled correctly but the controls and enum members are not. It is unclear how "Set" turned into "CELL", and I won't guess. I'll treat it as a plain naming fault and fix every spelling at once.

This is a rename, not a logic change. The mapping stays the same: select_prompt 4 with LoopCount 9, 14 with 8, and 15 with 4. The checkbox assignments still compare the same fields against 1. Because C# binds by name, the enum definition has to change in step. So do the form's field declarations and the designer code that creates, adds and configures the controls. The CheckedChanged handlers and the reset routines need the same rename, as do panSecurity_CELLting, chkSecurity_Wlan_CELLting and LvwForm_Celltings. Event wiring in the designer is probably done by handler name, so those names must move too or the build breaks. I still need to look at the designer Name strings, which become the correct names. Reordering enum members would shift their numbers and break the prompt-tree tags, so I keep each member in its position. The compile itself is the main check. Beyond that, a quick test should confirm that loading a file with Settings and SetDateTime set to 1 still checks both boxes, and that the Program, View and Mobile settings prompts still pick the same select_prompt values.